The application-class management screens no longer build against the current UI and JSON layer. That layer now expects item values and button actions as result objects, not plain strings. Compiling a page has moved away from the element itself. Adding an entry to a JSON array now needs the entry passed in. Until this file is brought in line, the project fails to compile and the class list, edit form, delete confirmation and class export are all unavailable. This file should build again, and each screen should keep the content, actions and output it produces today.

This file builds four things for managing application classes. The first is a console grid whose first column shows a running row number from "[inc(_index)]". The second is an edit form with hidden ApplicationClassId and ProgramId fields, the ClassCode/ClassName/ClassTitle/ClassNote text fields, a "..." button that fetches a GUID into ClassCode, and a Save button posting to "/save/". The third is a delete confirmation that posts Confirm=true and the id to "/delete/". The fourth is an export that builds a JsonArray of class objects. Today all of this assigns plain strings to Item.Value and to Action, calls Compile on the root element, and calls ItemClasses.Items.Add() with no argument.

The shared layer has changed under it, and the neighbouring role, restrict and start screens are being updated the same way. There, Row.Value is set to an ActionResult, and pages are compiled through ElementCompiler.Compile, with the root element passed as the third argument and the data after it. In the restrict screen, that call now also gets a data argument, new JsonObject(), where it used to get none. So this file breaks for three reasons. The string assignments no longer fit the property types. The instance Compile is gone or no longer the intended entry point. The JsonArray Add overload probably wants the item supplied.

I'll make the smallest change that keeps behaviour. Every value and action string gets wrapped in new ActionResult(...) with the same text, so "/save/", "/delete/", "true" and "/platform/guid/?result=ClassCode" all reach the page as before. Each Compile call becomes ElementCompiler.Compile(User, RunOption, element, RunOption.DrawOption, data), keeping the data it already passes: BaseDetail.GetList() for the grid and delete page, and new JsonObject() for the edit form. For the JSON export I create a new JsonItem, pass it to Add, and keep using the returned reference to set Type and Items, as the code already does. I could hold the JsonItem in a local first, but using the returned reference keeps the code unchanged. Adding an implicit string conversion to ActionResult would touch far less here, but it would spread a quiet coupling across the whole layer, which the other screens are clearly not doing.

There are some edge cases. ClassName, ClassTitle and ClassNote come straight from the loaded class and may be null for a new record. I still need to check how the ActionResult constructor treats null and whether the rendered field stays empty. ClassCode keeps its IsNullOrEmpty guard, so a fresh GUID from Code.GetGuid(0, "") is only produced when no code is stored. The row-number placeholder here is written "[inc(_index)]", while the role screen uses "[inc(_Index)]". I'll keep the text as it is and look separately at whether the compiler matches that name case-insensitively.

Some things this change leaves alone. The Title assignments from User.Title and the Image assignment from User.CreateIcon stay as they are. Other screens wrap titles in AdvObjectPart, so I should confirm these still compile here. The rest of the file probably also uses the SPortal.RN and Code names that the neighbouring files are renaming to AdvColumnNames and Direction, and that needs the same pass.

A test should render the grid and check that the first column holds 1, 2, 3 rather than ids. It should render the edit form for an existing class and check the hidden ids, the stored ClassCode and the "/save/" action. For a class without a code, it should check that a GUID is filled in. It should render the delete page and check that Confirm=true and the id are posted to "/delete/". Finally, the export should give one JSON object per class, with fields intact after the source object is disposed.